The database tools that work on whole databases (create, drop-if-exists, list databases, check whether a database exists) briefly switch the shared connection settings to master and switch them back afterwards. Anything else using those settings at the same moment can end up running on master. These operations should reach master without ever changing the connection other callers see. Separately, creating a database in an Azure elastic pool fails for a normal "tcp:" server string: the pool name keeps the "tcp:" prefix and goes into the statement unquoted. The pool name should be just the server label, written as a valid identifier.

Today each of the four master-level methods in DatabaseTools works the same way. It saves _connectionSettings.ConnectionString, builds a SqlConnectionStringBuilder with InitialCatalog set to "master", and writes the result back into the shared settings. It then calls _databaseAccess and restores the saved string in a finally block. The finally block covers exceptions, but it does not cover concurrency. For the whole time the statement runs, any other caller that reads _connectionSettings sees master. That caller could run application queries against master, or save "master" as its own previous value and then restore the wrong string.

The cause is that the catalog is chosen by changing shared state rather than by passing it with the call. The fix that follows from this is to tell the data access layer which catalog one statement needs. So I would call ExecuteSQLNoResult, ExecuteSQLDataSet and ExecuteSQLScalar with useMaster: true, and drop the save, swap and restore code completely. Nothing else changes in this file, so I expect _databaseAccess already accepts that argument and opens its own master connection without touching the settings. I still need to confirm that in the implementation. It must also stay a per-call choice and must not be written back into _connectionSettings. A lock around the existing swap would also stop the leak, but every unrelated query would then wait behind CREATE DATABASE, and any code path that skipped the lock would still see master.

The list method also gets simpler. ds.Tables[0] is read straight after the call, so a null DataSet or an empty table collection still throws. There is no longer any connection state that needs restoring after that throw. The comment that said the exception came "after the finally block" needs to be shortened to match. The class summary also needs rewording, because it describes the swap-and-restore behaviour that is going away. Once the builder is gone, the SqlClient using directive may no longer be needed in this file, which I should check.

Next is the elastic pool name. The code splits the connection string, finds the block containing ".windows.net", and takes the first label. For "Server=tcp:abc.database.windows.net,1433" that label is "tcp:abc". The code uses it as is and inserts it unquoted into ELASTIC_POOL(name = ...), which is not a valid name. I would keep only the text after the last ':', using LastIndexOf plus one. When there is no colon, LastIndexOf returns -1, so the start index is 0 and the whole label is kept. I would also trim it. The name then goes into the statement in square brackets with any ']' doubled, so an unusual label still forms a valid identifier. When no ".windows.net" block is found, the default "optercloudelasticpool" is used, and it goes through the same bracketing. The comment that describes the prefix being kept has to be corrected.

The edge cases I would watch are labels with no prefix, labels with odd whitespace, and a server string with more than one colon. Using the last colon covers all three. The drop method and the exists check keep their SQL exactly as before. The only thing that changes for them is which connection the statement runs on.

Tests should cover the following:
- Each of the four methods requests the master catalog through the data access call.
- The shared connection string is the same before, during and after the call, and stays unchanged when the call throws.
- "tcp:abc.database.windows.net,1433" produces name = [abc].
- A host label without a prefix is kept whole.
- A name containing ']' is escaped by doubling it.
- A server string with no ".windows.net" part uses the bracketed default name.